In DrawOnSelectionScreenScript, the object that is instantiated when a draw-on item is placed is held in a variable named `tempObject`. The name says nothing about what the object is. ToppingsSelectionScreenScript does the same job with its own generic name, `TempObj`. The two scripts should use the same descriptive name, so that readers can compare them and maintain them side by side. The behaviour must not change in any way.

When an item is placed, the method lowers `zDepth` by 0.001 and instantiates `drawOnObjectPrefab` at that depth. It parents the new object under `ScreenManager.instance.currentScreenObject` and scales it by `iW/100` and `iH/100`. It then sets the renderer's texture from `drawOnTextures[currentItemIndex]` and adds `Game.currentRenderQueueIndexOffset++` to the render queue. Last, it sets the object and its direct children to layer 20 for `SodaSlushieMaker` or layer 16 for `PopsiclesMaker`. The object lives in a local called `tempObject`, but it is not temporary: it is the placed overlay that stays on screen. The toppings script has almost the same block with its local called `TempObj`. I want both scripts to use `toppingObject`, so they read as two versions of one routine.

This is a rename of a single local variable, so I only need to change its declaration and every use within the method. The changed use sites are the parenting, scaling, texture, render queue, both layer assignments, and both `foreach` loops. The name `child` in the loops stays. I'll leave the logic alone here. That means the `+=` form of the render queue update stays, where the toppings script spells the same update out longhand, and so do the integer `/100` division and the layer numbers. Merging the two scripts into a shared helper could come later, but that is a separate change. No test should see any difference: a placed item should still get the same texture, scale, render queue and layers as before. The main check is that the script compiles with no leftover reference to `tempObject`.